Several timeline edits leave drawing objects in the wrong state. Undoing a style change (line on/off, fill type, fill or line colour, line width, image, font family) on a multi-object selection gives every object the first object's old value, not its own. Splitting an object by inserting a gap, or deleting a frame inside or at the end of an object, gives the pieces the wrong lengths, so they overrun or lose a frame. Reversing frames on a drawing track can also misplace objects when the selection is not in timeline order. Each of these edits should keep the timeline exactly as the user expects.

The style setters in this class, from DrawingSetHasLine through the font family setter, all capture one old value from objects.First() and pass an undo lambda that writes that single value back onto every object. The comment above DrawingSetHasLine already admits this: objects that had different values all collapse to the first one's value on undo. The fix is to snapshot each object's own current value before modifying it, keyed by the object itself, and have the undo lambda look up its own entry. A dictionary built with ToDictionary over the selection does this. For the font family case the objects are cast to TextObject in the lambdas, so the lookup needs the same cast to match the key. Once this is done the warning comment no longer holds and goes. I am assuming the selection contains no duplicate objects, since ToDictionary would throw on one; that probably holds for a selection, but it is worth a look.

In the gap insertion path, the object that straddles gapFrame is copied, the copy starts at gapFrame + 1, and the original is shortened to gapFrame - obj.StartFrame. The copy still carries the original's full FrameSpan, so it runs well past where the original ended. It needs its own span, computed from the original's end, obj.StartFrame + obj.FrameSpan, minus gapFrame. That has to be read before obj.FrameSpan is shortened, which the existing order allows. The result probably lines up with the rest of the track being shifted by the gap, but I want a test to confirm the end frame.

The frame deletion split treats StartFrame + FrameSpan as an exclusive end, since the other branches compare frame against obj.StartFrame directly. The "intersects end" branch checks StartFrame + FrameSpan == frame, which is one past the object's last frame, so deleting the true last frame falls through to the middle-split branch. The right test is StartFrame + FrameSpan == frame + 1. In that branch, and for the before piece of the middle split, the span is set to frame - StartFrame - 1, which drops the frame at frame - 1 even though a keyframe is written there. It should be frame - StartFrame, covering StartFrame through frame - 1. In the middle split, the after part moves its StartFrame to frame + 1 but keeps its old FrameSpan, so it also overruns. Its span should be reduced by the before piece's span plus the deleted frame.

ReverseFramesInTrack pairs reversed indices with objects gathered in input order, and its comment says this assumes timeline order. The drawing track branch passes frames as they come from the grouped selection, which is probably selection order. Sorting by Index at the call site is simpler than making the helper sort, and it keeps the helper's contract explicit. I will reword the comment to say the caller supplies timeline order.

I considered storing whole object copies for undo instead of per-property values. That is heavier and would fight ModifyDrawingObjects, which already takes a do/undo lambda pair. Per-property snapshots fit the existing shape.

Tests should cover undoing a colour change on two objects with different starting colours, with each getting its own value back. They should cover deleting the first, last and a middle frame of an object, checking each piece's StartFrame and FrameSpan and that no frame is lost or duplicated. A gap inserted mid-object should leave the copy ending where expected. Reversing a drawing track selection given out of order should match the result of the same selection given in order.